Returning to the level select from a level in a later world, such as the desert, and playing again loses that world's number. The title shows and launches the wrong level instead of "2 - 1". Also, the Game Center button appears on the web player, where it has no use. It should only appear on iOS.

When the main menu comes back up on the level select, it loops over Director.worlds to find the entry whose title matches Director.currentWorld.title and sets current. It never updates worldNumber, so the number probably keeps a stale value, likely that of the first world. The level label and the level that loads from the orb then come out wrong after a return. The fix is to set worldNumber as soon as the match is found, as Director.worlds.IndexOf(w) + 1, since the numbering is one-based. Deriving it from the list index avoids keeping a second copy of the number that can drift.

For Game Center, I check Application.platform == RuntimePlatform.IPhonePlayer before GUI.Button. Because of short-circuiting, the button is then neither drawn nor clickable elsewhere. The tests should pin both fixes down. One drags to the desert, plays 2-1, backs out through the pause menu, replays, and expects "2-1" loaded and "2 - 1" shown. The other restarts as a web player and expects the App Store entry and no Game Center button. The test host also needs its touch command to accept an optional drag distance.